Several wrapper settings objects in the MicroStation managed layer are not covered by a test that sets a value and then reads it back through a fresh object. This applies to the view gradient, dynamic view settings (forward locate, display style names), associative area patterns on shapes, and the master design file's title. We want one test that proves each setting survives a round trip. Without it, a broken native mapping (for example display style lookup by name) could go unnoticed.

The existing tests in this class cover older areas such as the file history's folder and file lists. Nothing checks that the gradient, dynamic view, pattern and design-file wrappers write through to native state rather than caching locally. A test that sets a value on one instance and reads it back from a freshly built one is the simplest way to pin that down. For dynamic view settings, the display style accessors probably go through GetDisplayStyleName and GetDisplayStyleIndexByName. Those rely on NativeMethods.DisplayStyle_GetName and DisplayStyle_FindByName and return an empty string or -1 for "none". The helper file holding them still needs to compile against the rest of the partial class.

I'll write a single unsafe fact, because DynamicViewSettings takes a native struct pointer. I construct a native struct with forwardStyle and cutStyle set to -1, wrap it, change ForwardLocate and CutDisplayStyle, then build a second wrapper from DynamicViewSettingsNative(). The edge cases I want covered are these. Setting the name "smooth" reads back as "Smooth", which shows lookup by name and return of the canonical name. An unset style (-1) reads as an empty string. ForwardSnap stays true when only ForwardLocate was cleared.

For the gradient, a second new GradientSettings should reflect Active, Spherical mode and angle 45, with a KeyCount of 2. For patterns, I build a four-point shape, assign PatternParams named "brick", then reload by element ID and expect ContainsAssociativePattern and the name. For the file, setting Title on the master file must show up on a fresh GetMasterFile(), and DesignHistoryRevisionCount should be 0.